The call-history delete code no longer builds against the reorganised tracing library. Its function-entry, parameter and message tracing still goes through the short `ng` name. That name no longer reaches the tracing helpers now that `CLogTrace` lives under `Cynotor.Ng.LogTrace`. The debug controls that drive history get and delete requests also refer to it by its old `LogTrace` namespace. Please bring this file and the debug controls in line with the new layout. Behaviour, locking and the trace messages themselves should stay exactly as they are, so the history feature compiles again and logs as before.

Right now every method in the delete class opens a traced scope with `ng.FunctionEntry()` inside a `using`. This covers the three `Start` overloads, `Cancel`, `_Start`, the success and failure callbacks, the database-open helper, the query helper and the method that clears `_ClientReference` and `_Interface`. Parameters are logged with `ng.TraceFunctionParameter`, and free-form messages with `ng.Trace`. The free-form messages are the "Delete Succes" line and the exception message in the open helper's catch. The callbacks and helpers take `cynotor.ng.synchronization` first and open the traced scope inside the lock.

The need comes from the tracing class moving. The debug controls used `LogTrace.CLogTrace.FunctionEntry()`, and they now have to say `Cynotor.Ng.LogTrace.CLogTrace.FunctionEntry()`. So `CLogTrace` sits in a namespace where the bare `ng` in this file probably no longer resolves to it. I don't want to guess at an alias that makes `ng` mean the tracing class again. Naming `CLogTrace` directly reads the same way the debug controls will, and it leaves no ambiguity with `cynotor.ng`, which this file already uses for the shared lock.

There is a split I have to respect. Function entry and parameter tracing are static members of `CLogTrace`, so those calls become `CLogTrace.FunctionEntry()` and `CLogTrace.TraceFunctionParameter(...)`. Plain message tracing is not one of those static calls. It goes through the logger instance that hangs off the same global object as the lock, `cynotor.ng.logtrace.Trace(...)`. So the "Delete Succes" message and the caught exception message go there. The query helper's catch keeps recording the exception as a named parameter, so it uses the static parameter call rather than switching to a plain message. I keep the existing text, misspelling included, so anyone grepping logs still finds it.

Nothing about ordering or locking should move. The callbacks still take the shared lock before entering the traced scope. That matters because `Cancel` nulls `_Interface` under the same lock, and the `_Interface != null` check inside the lock is what keeps a cancelled request from getting `Success` or `Failed`. Every `using` stays wrapped around the same statements, so entry and exit pairs in the trace line up as before. The open helper's catch traces its exception without the traced-scope wrapper, and I leave that as it is.

Beyond this file, the debug controls need their fully qualified `CLogTrace` references updated. That includes the history callback that traces without taking the lock, and the click handlers that call `Get.Start` and `Delete.Start`. I still need to check whether this file has a `using` for `Cynotor.Ng.LogTrace`, or needs one, so that the unqualified `CLogTrace` resolves. I also need to check whether `cynotor.ng.logtrace` exists as an instance member with a `Trace(string)` method. The sibling history classes, such as the getter, probably carry the same `ng.` calls and should get the same treatment.

For testing, the first bar is that the project builds. After that, a run of each `Start` overload should produce entry and parameter traces for `otherPartyId`, `otherPartyType`, `callId` and the query string, the same as before. A successful delete should still log "Delete Succes" and reach `IDelete.Success`. Calling `Cancel` before completion should still suppress both `Success` and `Failed`. A database that fails to open should log the exception message and report "Unable to open database". A failing query should trace the exception as a parameter and report "Unable to delete".